On the Secondary Insurance tab of the insurance override form, a user can only edit the secondary payor list and the CAS/AMT adjustment list directly in the grids. There is no way to open a chosen secondary payor in the full secondary override dialog. That dialog is where its claim fields, such as treatment authorization code, insured name and group number, and its own CAS/AMT spans are normally edited. Users need to select a payor, edit it in that dialog, and have the changes saved to the span's override so they are still there when the claim form is reopened.

Today the panel holds two tables, dtSecondary (OverrideMedicaidInsurance) and dtCASAMT (CASAMT). Edit toggles the grids through EnableUI. Save packs copies of both tables into an "OverrideDS" DataSet, sends it through TZProcessDataSet and SetResInsOverride, then calls AcceptChanges locally. Close closes the form. Nothing reaches FormSecondaryOverrides. A payor's claim fields can only be typed into grid cells, and its spans can't be edited as a group.

I'll add an "Edit Secondary..." button next to Cancel. It reads the current row of dtSecondary from the BindingContext's CurrencyManager. If there are no rows or no position, it shows a message and stops. It takes that row's OverrideMedicaidInsuranceID as the secondary span id. It copies into a clone of dtCASAMT the spans whose OtherInsuranceSpanID matches that id. It then calls FormSecondaryOverrides.Initialize with the row's fields, the span ids and that span table. xMedicareSourceCodeID2 can be DBNull, so that one field goes in as 0 rather than being converted blindly. The button only makes sense outside edit mode, because it saves straight away and a half-edited grid would be swept into that save. So EnableUI sets it the same way as btnEdit.

When the dialog returns OK, I fold its results back into the panel. Its dt appears to gain a row for each save made inside it, so I copy the last row's columns onto the payor row by column name. For spans, I walk the panel's spans for this payor. If a span's OverrideMedicaidInsuranceCASAMTID is still in f.dtCASAMT, it takes the dialog's ItemArray. If not, it is deleted. Rows in the dialog with an id of 0 or less are new, so I add them to dtCASAMT. The ItemArray copy assumes the dialog's table has the same column layout as ours. That holds because I gave it a Clone, but it is worth checking that the dialog keeps that schema. If the user cancels, nothing changes.

Storing goes through the same path as Save, so I move that code into a SaveOverride method that both handlers call. Saving is only half of it, though. Newly added spans carry placeholder ids, and AcceptChanges would leave them that way. A second Edit Secondary in the same session would then match rows by stale ids. So after SetResInsOverride, I call GetResInsOverride with the same client and reload each table by clearing it, merging dsOverride.Tables[dt.TableName] and accepting changes. This assumes the returned DataSet names its tables the way ours are named, which I should confirm against the server.

Another option is to let the dialog persist everything itself and just reload here. But its own saves and our local tables would then drift apart, and the panel already owns the SetResInsOverride call. Keeping the single store path here is simpler. One subtle point: deleting a span inside a Select over dtCASAMT is fine because Select returns an array, not a live view.

The test should open frmInsuranceOverride for a span that has a secondary payor and click Edit Secondary. While the dialog is up, it should set a claim field such as TreatAuthCode2 in the payor panel and save it there, add a new AMT span with a negative id, and close the dialog. Then it should open a fresh form for the same span and assert that the payor row carries the new value and that dtCASAMT contains exactly one matching span. That proves both parts reached the server and came back.